The race results screen no longer builds against the current shared game and profile code. It still calls members by names that are no longer available, and it compares the player's social network type as if it were the enum, when the profile now stores it as a plain integer. Please bring this screen back in line so that it compiles and behaves as before: Facebook detection and the friends button, freezing the world for the end camera, new-record detection, replay setup, and the qualifying entries it submits. The sibling race-finished and duel screens need the same treatment.

Right now this screen reads the current profile's Player.SocialNetworkType in three places and compares it straight to SocialNetworkType.FACEBOOK: when a FacebookConnectHandler child is handled, when building the "fb"/"no-fb" layout tag, and when wiring ButtonFriends. The other consumers now compare that field against the enum cast to int, so the field is probably an int now. Comparing an int to an enum value does not compile in C#, so each of these checks breaks. The smallest faithful fix is to cast FACEBOOK to int on the enum side instead of casting the field back to the enum. That keeps the check the same, a straight equality against the Facebook value, with no new lookup added.

The other breakages are plain member-name mismatches. The end-camera setup calls GetWorld().K() to stop the world before pausing TargetCameraBase. The record check calls ng.G().B() to decide whether higher or lower checkpoint totals win. The replay path reads ghostManager.Gf into RaceSetup, and both qualifying entries read Track.aoB into ajN. The sibling RaceFinishedState already moves to Freeze(), ghostManager.LeaderRank and, in the replay start menu, Track.TrackCode, so I'll use the same names here. GetScoreKind() is the name I'll use for the score mode. I still need to check that it returns the same value the old call did, because the comparison with 0 decides whether a higher total counts as a record. Names like ajP, ajo, aob and aoa are unclear, but they still resolve, so I'll leave them alone rather than widen the change.

The blocking-overlay check calls OnChildRemoved(blockingOverlayFilter) on itself and tests for non-null. RaceFinishedState now reaches that call through an explicit cast to Core.ControlNode. That probably means something in this class hierarchy now declares another OnChildRemoved that hides or clashes with the ControlNode one. I'll use the same cast here so the call goes to the ControlNode overload that takes the filter, and the meaning stays the same. Renaming or wrapping the method would touch other files for no gain.

On edge cases: the int comparison is only right if the stored integer uses the same numbering as the enum. I'm assuming that because the other callers make the same cast. A profile with no social network, or a non-Facebook one, still fails the equality, so the non-Facebook layout and the connect-friends button stay as they are. The connected branch still also requires IsFacebookEnabled() and a non-empty SocialId. Freeze() should do what K() did. If it does less, the end camera would be reparented over a world that is still running, so that needs a look.

Other places need the same updates: RaceFinishedState, the screen with ShareResult and star awarding (CurrentStars becomes a property), the replay start menu, and the duel results screen. The sibling screens also need the fully qualified App.States.LoadingScreen, which suggests a name clash. That isn't touched in this file's hunks. There are probably more callers of the old names elsewhere, and they'll show up at build time.

For tests, the main thing is that the project compiles. After that, a profile whose SocialNetworkType equals the int value of FACEBOOK, with a SocialId set, should get the "fb" tag and OnFriendsButton. Any other value should get "no-fb" and OnConnectFriendsButton. The record flag should follow the score-kind rule for both directions. The replay menu should get LeaderRank as its RaceSetup, and both qualifying entries should carry TrackCode in ajN.